In the scene test, after the camera is pointed at the sky to check that a tap on empty sky does nothing, the camera is reset to a hard-coded straight-down angle. If the scene's camera starts at some other angle, the taps that follow test the wrong view. The camera should return to whatever orientation it had before the sky check.

The test turns Camera.main to Quaternion.Euler(-90, 0, 0) so that "tap 600 240" hits no ground, then confirms that horizontTurret keeps the identity rotation and that no "Arrow(Clone)" exists. After that it sets the rotation to Quaternion.Euler(90, 0, 0). That value only assumes the scene's starting orientation. The later assertion depends on the camera being exactly as the scene set it up, because the comment says the view covers 16.7 x 20 units from above and the tap lands at (8.3, 0, 0). If the scene camera has any yaw or roll, or a slightly different pitch, the reset quietly changes what the rest of the test measures.

I could keep a constant and check it against the scene. Saving the rotation into a local `down` right before the sky check and restoring it afterwards is simpler and always gives back the real starting state. No other code needs to change. The later hit-position assertion is what shows that the camera state is correct again.